On a season's map, several level buttons sit side by side on the same height, so the path reads as flat rows instead of a climb. When the number of levels is not a multiple of five, the buttons also run past the top row. Each button should sit higher than the one before, still winding across the map, from the bottom row to the top one.

Right now getxWord and getyWord group the buttons into rows of perRow = count / 5 (at least 1). getyWord raises a button by rowSpace only when i / perRow changes, so every button in a row shares one height. When count is not a multiple of five, i / perRow can reach 5 or more, which puts buttons above firstRow + 4 * rowSpace. For a count of 12, for example, perRow is 2 and the last two buttons land on a sixth row. Within a row, getxWord snakes left and right by flipping on row parity.

My fix is to tie height to the index. Each button goes up by 4 * rowSpace / (count - 1), so the first sits on firstRow and the last exactly four rowSpaces higher, whatever the count. Max(1, ...) guards a single button. Keeping fixed rows and stepping y inside each row would still let uneven counts overflow, so I reject it. For x, I bounce the index back and forth across the width with a period of twice turn = max(1, perRow - 1). When perRow is 1, the button alternates between the two quarter points by i parity. Seasons still mirror through fsl. The map test should pin down strictly rising heights, the first and last on the bottom and top rows, and buttons staying within the width. Anything placed on a button, like the level flag, probably needs re-checking against the new positions.